The sort manager's event handling decides what to do with each event by switching on `eventMap.BoxUsed` against bare integers 0, 1 and 2. These mean box, FAX received-save (TSI) and FAX received-archive (transfer). The same three literals recur in about half a dozen switches: log typing, error logging, starting sort sequences and error popups. Nothing in those switches says what each number means, and any renumbering would silently send events down the wrong path. I want every one of these switches to use the project's named box-used values instead, with behaviour left exactly as it is today.

Today every switch on `eventMap.BoxUsed` in this control class uses integer case labels 0, 1 and 2. The branches show what those integers mean. Case 0 maps to `EnumCheckFolderType.BOX`, builds a `WatchFilesInfoBox`, and walks the `BoxSortList`. Case 1 maps to `FAX_TSI` and uses `WatchFilesInfoFaxTSI` with the `FAXTSISortList`. Case 2 maps to `FAX_TRANSFER` and uses `WatchFilesInfoFaxTrans` with the `FAXTransferSortList`. This pattern repeats in the log-data switches, the log-type switches, the switch that calls `SortSequence.StartSequence`, and the switch that builds the error popup for `noticeControl.SendErrorNotice`.

The problem is readability and drift. A reader has to infer each number's meaning from the branch body. If the meaning of a `BoxUsed` value ever changes where it is defined, these switches won't follow. The project already has a named enumeration for these values, `FAXBOXUsed`, with members `Box`, `ReceSave` and `ReceArchive`. I'll use it directly rather than keep a private copy of the meaning in literals.

`BoxUsed` is an int, so I'll write each case label as the enum member cast to `int`. The alternative is to cast `eventMap.BoxUsed` to `FAXBOXUsed` once at the top of each switch and use plain enum labels. That reads a little cleaner, but it changes how unknown values behave only in appearance, and it spreads a cast into each switch head. Casting the labels keeps the switched expression untouched. Each case label stays a compile-time constant and each switch keeps the same shape. I could also change the type of `BoxUsed` on the event map, but that reaches into other code and other callers, which is more than this cleanup needs. The file needs one new import, `DRADEVIO.SortManager.Definition`, where I expect the enum lives. I need to confirm that and make sure no name in that namespace clashes with the ones already imported.

The key edge case is the numeric value of each enum member. This change is only correct if `FAXBOXUsed.Box` is 0, `ReceSave` is 1 and `ReceArchive` is 2. I have to check the enum declaration before relying on it. If the members have no explicit values, their order must match. I also need to confirm the members are distinct. Otherwise the compiler will reject the switch with duplicate case labels, which would at least fail loudly.

Values outside the three known ones keep their current behaviour. Only the case labels change, so the switches handle them as before: the log type stays at its `BOX` default where one is set, and no sequence or popup is started. Every switch on `BoxUsed` in this file should be converted, so that no bare 0, 1 or 2 is left to mislead the next reader. Other files may switch on `BoxUsed` the same way. Those are worth a separate look but stay out of this change.

A test should pin the mapping rather than the syntax. For each of the three box-used values, the log entry type should be `BOX`, `FAX_TSI` or `FAX_TRANSFER` respectively. The success path should start a sequence with the matching watch-info type, and the error path should send a notice built from the matching sort list. A small assertion that `FAXBOXUsed` still casts to 0, 1 and 2 would catch any later renumbering that silently reroutes events.